The monitor window loads the preferences and the site list, but it never checks any site. No request is sent, the list never shows a result, and nothing is logged. I want the window to check every site over and over, at the check interval set in the preferences, for as long as it is open. Each site should show OK, NoMatch or Failed and be written to the log the preferences choose. When the network is down, the window should say so instead of showing every site as failed. Closing the window should stop the checking promptly.

MainForm already has a BackgroundWorker, `_worker`, with progress reporting turned on and a `_worker_ProgressChanged` handler that updates the list. No DoWork handler is attached, though, and nothing starts the worker. `LoadSites` fills the table and `MainForm_Shown` runs, and then nothing happens. The missing piece is the loop itself, plus the code that starts it when the form loads and stops it when the form closes. The designer file needs `DoWork`, `Load` and `FormClosing` wired to the new handlers.

For the loop I use a do/while that waits on a ManualResetEvent, `_stop`, for `_prefs.checkInterval * 1000` milliseconds between rounds. `FormClosing` sets the event, which wakes the wait at once, so closing never has to wait out a full interval. Polling `CancellationPending` inside a Thread.Sleep would not give that. I also test the event with a zero timeout after each site, so a round with many slow sites ends early instead of finishing. In a do/while, `continue` jumps to the condition, so a round skipped because the network is down still waits the interval rather than spinning.

Network state comes from `NetworkStatus.IsConnected()` at the start of each round. I report it only when it changes, as an ImportRecord with an empty Title. The buffer holds a warning while the network is down and is empty once it is back. `ProgressChanged` probably needs to treat a blank key as a status record and not as a site row; that handler still needs a look. `ServicePointManager.SecurityProtocol` is set each round from `_prefs.ssl3`, so a change to that preference applies on the next round without a restart.

I make the per-site work static and internal, as `CheckSite` and `LogResult`, so tests can call them without a running form. `CheckSite` takes the Title from LISTING_ID and the Description from DESCRIPTION, and starts Position at -1. It times the request with a Stopwatch and stores the time in Elapsed. Status is OK when the FIND text occurs in the page and NoMatch when it does not. Any exception gives Failed. GetResponse throws on an HTTP error status, so a 404 counts as Failed. An empty FIND matches at position 0, which makes a site with no search text OK whenever the page loads. The timeout preference goes straight to both Timeout and ReadWriteTimeout. I believe it is already in milliseconds, but that is worth checking.

Logging follows the preferences. If csvLogs or individualLog is set, the record goes to a per-site FileLogger named by the description, and the third constructor argument tells it whether to write text or CSV. Otherwise every site writes to one shared text log named "sitemonitor", through `WriteNamedRecord` so each line carries the site name. I still need to confirm that FileLogger's constructors and its `WriteRecord` and `WriteNamedRecord` methods match these calls. I also need to confirm that `_prefs` and `_sites` are only read from the worker thread while the form is open.

Tests run against a local HttpListener that serves a fixed page at the root and a 404 anywhere else. They should check that "monitor" is found at position 12 and yields OK with the right Title. An empty find should give position 0, a missing word should give NoMatch, and a bad path should give Failed. A form-level test installs a WindowsFormsSynchronizationContext, shows the form and pumps messages. It then expects OK and NoMatch, with their image indexes, in the list. After close it expects an ";OK;" line in the found site's CSV log.